The tooth chart control TM does not build. Its menu, drop and "mark missing" handlers call helpers and read fields that the data model and the rest of the control do not provide: an old clear routine, an old bias factory, priority flags on biases and pictures, short diagnosis columns and a global language setting. Separately, the diagnosis submenu of the chart's context menu is never filled on the first open. I want TM to compile against the current entities and helpers, with the same behaviour as before: clear, mark, add on click or drop, language labels, and a diagnosis menu that appears the first time.

Right now TM refers to names the project does not have. RadMenuItem_ClearState calls ClearTreatmentState. The add paths (the fallback when no treatment is active, DiagItemsClick, the diagnosis drop and the treatment drop) all call AddBias. The marking loop sets Priority and PriorityCreateDate on the bias, and Priority and PriorityCreateDateTime on pictures taken from CurrentPatient.Pictures. The diagnosis menu reads dg.i, dg.n, dg.v and DT.n. The drop reads ThisDiagnosis.V and orders biases by p.Index. setchartbiaslanguage switches on GlobalLanguage. None of these match the entities the other chart code already uses.

My approach is to point every call at the members that exist, not to add shims named after the old ones. The neighbouring TmAdv control already marks pictures with ShowOpted and ModifiedDate, and the bias entity has Id, IsReved and OptDate. So the marking loop sets Bias.IsReved and Bias.OptDate, and each picture gets ShowOpted and ModifiedDate. The bias factory becomes create_new_bias with the same four arguments: type, x, y and the treatment index. The clear item calls Remove_All_Bias_Click, which is probably the existing routine for wiping the chart; I still need to check that it can be called with no arguments from a menu handler. The diagnosis query filters on InfectionTypes1Id = DT.Id, takes InfectionName for headers and Id for the item value, and the group header uses InfecTypename. The language switch reads Generals.CurrentLanguage. Adding aliases such as a Priority property or an AddBias wrapper would keep two vocabularies alive in one class, which I want to avoid.

One change is not purely cosmetic. The old picture filter compared p.bias to Bias.Type. The new one reads CurrentPatient.Pic.Items and matches p.BiasId to Bias.Id, so it links pictures to one particular bias instead of to every bias of the same type. Because the loop still exits after the first element of type "t", only that element and its own pictures are marked. That is narrower than a type match and seems to be the intended meaning. The redundant second IsReved assignment stays, since it does no harm.

The treatment drop reuses the existing element of the chart type with the highest key. p.Index is gone, so I order by p.Id descending and update the comment that says "highest Index". The new-bias branch still builds from ChartBias(0), since index stays at 0. DiagItemsClick still strips one leading character from the item Name before parsing, and the Name is still FromRes(1319) followed by the numeric Id. That means the one-character prefix rule in the comment still holds, and the value still round-trips.

The empty first menu comes from subtotal1. It defaults to False, and the builder probably runs only while it is True before setting it to False. As a result the diagnosis submenu is never built. Starting it at True lets the first open fill the menu once, and later opens reuse it. TmAdv's Gen_Custom flags follow the same pattern.

A test should check four things. The first context-menu open lists every infection type with its diagnoses, and each item's Name parses back to the right Id. Clicking an item or dropping a diagnosis adds a bias at the mouse-down point or the drop point. Dropping a treatment onto a chart type that already has elements links it to the highest-Id element, and creates one from ChartBias(0) only when none exists. Marking sets IsReved and OptDate on the first "t" element, and ShowOpted on exactly the pictures whose BiasId is that element's Id.